The scene-building code wires up the score display and the pause button to stay pinned near the top of the screen. Each one does it with the same five-line block that adds a LockToScreen, picks a horizontal side, sets the vertical lock to TOP and sets both offsets to the same value. The repetition makes the scene setup harder to read, and it invites drift when more HUD elements get pinned. I want the pinning expressed once, and I want the current placement of the score and pause button kept exactly as it is.

Today the scene builder pins two objects by hand. The score object gets a LockToScreen with horizontalLock LEFT, verticalLock TOP, and both offsets at 0.5f. The pause button gets the same setup with RIGHT and 0.7f. In both places the vertical lock is always TOP and the horizontal and vertical offsets are always equal. The only things that differ are the target object, the side and one offset number. That is duplication, not a real difference in behaviour.

I'll add a small static helper next to the other builder helpers in the Scenes class. It takes the GameObject, a LockToScreen.ScreenLockHor side and a single float offset, and it applies that offset to both axes with TOP fixed. I'm choosing one offset parameter over separate horizontal and vertical ones because both existing callers use matching values. A helper that takes every field would just move the boilerplate into the argument list. If a future element needs a different vertical offset or a bottom lock, the helper can grow then. Returning the component isn't needed yet, since neither caller touches it after setup, so the helper returns nothing.

Nothing else should change. The score still gets its scoreValue component first and is still assigned to level.scoreValueObject afterwards. The pause button still gets its Button and is still assigned to level.pauseButton. A check should confirm that each built object ends up with a LockToScreen using the same side, TOP, and the same offsets as before: 0.5f left for the score and 0.7f right for the pause button.